The accounting reports (revenue collections, profit and loss, trial balance, balance sheet, aging, bank reconciliation, account tree) are only placeholders today. They need real results and CSV exports. The CSV exports should match the format the chart-of-accounts import already uses for its template and export.

The chart-of-accounts import service keeps a private static Csv helper. It builds a RemoteStreamContent from a header plus optional rows, joins them with newlines, adds a trailing newline, encodes the text as UTF-8 and labels it text/csv. Its template and export use it. The new AccountingReportAppService also needs CSV downloads of what its reports return. Copying the helper would give two encoders that could drift apart in line endings or encoding. Both services already derive from GeneralLedgerAppService, so I am moving Csv there as a protected static method, along with the System.Text import. I am also extending the base class's header comment to mention CSV files.

The import service's existing calls should then resolve to the inherited method unchanged, and its now-unused using System.Text goes away. The report export tests should check the header line and the trailing newline, so the output stays identical to what the import template and export produce today.